In Skill's upgrade-price setup, the parsed numeric amount of the next level's cost lives in a variable called `tmp`, which says nothing about what it holds. Give it a name that states its role, so the price calculation reads clearly. Behaviour must not change.

When the skill is not at max level, the code takes the current level's `moneyType`. It then parses `skills[curLvl].moneyValue` as a float into a local named `tmp`. That value is multiplied by the unit's integer format from `SLongUnitTransform` to get `this.moneyValue`. The comment above the multiply already calls this number the "amount" and explains that an unparsable string becomes 0. The variable name should say the same thing. Renaming `tmp` to `amount` lines the code up with that comment.

This is a pure rename inside one block. The initial value of 0, the result of `TryParse`, which is ignored, and the arguments to `SLongNumberCalculator.multiply` all stay as they are. The local is used only inside this block, so nothing else needs to change. No new test is needed. Any existing check that an unparsable `moneyValue` gives a price of zero should still pass.